The pre-set threshold settings are hard to read. The per-slot stop and warning threshold arrays on the shared parameters object carry a prefix that suggests integers, yet they hold doubles: users type decimal values and the light-unit command scales them by a factor. In the threshold load and save code, the channel and the threshold slot are held in variables named only Index1 and Index2, so it is easy to mix them up when building INI section and key names. The names should say what each value is, with no change in behaviour and existing saved thresholds still loading.

Right now LoadPreSetThresholdParam takes an int called Index1, loops over eight slots and reads each stop and warning value as a double from the section "{Index1}_PreSetThreshold" under the keys "{i}_Stop" and "{i}_Warning", with a missing key reading as 0. It then makes sure cbbThresholdSelect has a selection, stores that index in Index2, and shows the two values for that slot. The save path takes Index1 from cbbComName_Thres and Index2 from cbbThresholdSelect. It parses both text boxes with double.TryParse and writes only the selected slot back under the same section and key pattern. The selection-changed handler just copies the chosen slot into the text boxes.

The trouble is naming, not logic. The arrays nPreSetThres_Stop and nPreSetThres_Warning are declared as Double[8], but the "n" prefix reads like an integer count. The code that builds device commands shows the values really are fractional. One path rounds them with Math.Round before formatting them as two hex digits. The "05" case multiplies warning slots 0 and 3 by 15154, where the comment's example of 2.00 shows a non-integer matters. Index1 and Index2 tell a reader nothing, and no comment on the save path says that one is the channel and the other is the slot. Swapping them in a string.Format call would quietly write to the wrong section or key.

One option the "n" prefix suggests is to make the arrays integers so the name becomes true. I am not doing that. It would drop precision from user input that TryParse accepts as double, and it would break the 15154 scaling. So the fix is to rename the fields to a double-style "d" prefix, and to rename the locals and the parameter to ChannelIndex and ThresholdIndex. I will also reword the comment about the always-valid slot index to use the new name.

Because the arrays are public fields on the shared parameters class, every reference has to move together. That includes this form's load, save and selection-changed code, and the command builder's rounding loops and its "05" case. The compiler will catch any reference I miss. Anything that reaches these fields by name at runtime, such as serialization or reflection, would not be caught, so I probably need to search for that separately.

The most important edge case is persisted data. The INI section and key strings are built from the index values, not from the variable names, so "{n}_PreSetThreshold" with "{i}_Stop" and "{i}_Warning" stays exactly as it is. Threshold files already written by earlier builds must keep loading. I have to make sure no string literal gets touched during the rename. Everything else should stay as it is: the zero-based channel sections, the fallback of SelectedIndex to 0 when nothing is selected, and updating only the selected slot on save.

A test should show that nothing observable changes. Loading an INI with known stop and warning values for a channel should fill the same eight slots and the same text box contents as before. Saving a slot should write the identical section and key names with the same values. Command strings built from a fixed set of thresholds, including the rounded two-digit hex fields and the scaled four-digit values from warning slots 0 and 3, should match byte for byte what the code produces today.